When a gate-charge lookup runs against a new target, only some of the results are reset. The time-domain, extraction and correction results can still hold values from an earlier target. A failed lookup should leave every result freshly empty. A successful lookup should also bring an up-to-date JESD24-2 extraction built from the retrieved data.

Right now this retrieval path resets `chargeDomain` to its null object and builds a fresh `AnalyticJesd24_2` from `dut` and `switching`. It then returns whatever `store.Retrieve(targeting(), ref jesd24_2)` gives back. The comment says old results are reset so a failed lookup leaves fresh empty results. That only holds for the charge domain. `timeDomain`, `jesd24_2Extraction` and `correction` keep whatever an earlier target left in them. So the comment's promise is broken, and callers can read stale data that looks valid.

I'll reset those three to their null counterparts next to `chargeDomain`. I'll keep the retrieve result in a local so I can rebuild `jesd24_2Extraction` from the filled `jesd24_2` only when the lookup succeeds. If it fails, the null extraction stays in place and `false` goes back to the caller as before. I probably shouldn't build the time-domain or correction results here, because they need more than the retrieved JESD24-2 data. A test should run a successful lookup, then a failing one against another target. It should check that all four results are null objects afterwards, and that a success gives an extraction tied to the retrieved data.